When a surveyor sets the next point number with the point-number button on the iFeature strip in the main map's action bar, the number does not fully take effect. The strip does not show it, and the points collected next should be numbered from it but there is no assurance that they are. The number entered should appear on the strip straight away, and the next points tapped should take it and then the number after it. Otherwise the saved project gets the wrong point IDs.

The current test for this button only reopens the prompt and checks that its hint reads "205". That shows the value is remembered somewhere. It does not show that the strip's label changed or that new points use the number. In the point-number alert handling, `PointNumberWarning_OnFinishSettings` calls `UpdatePointNumberFields()`, but `SinglePointNumberEdit` is not among the cases that do. So after a single edit from the strip, the visible fields are probably never refreshed. The stashed-value pickup also looks for the EditText on `actionView` under `action_pointnumber`. When that lookup returns null, the pickup simply returns false and the stash is never read.

I will let `SinglePointNumberEdit` fall through to the same `UpdatePointNumberFields()` call. That reuses the existing refresh path instead of adding a second one. I will also read the EditText from `_menuItemPNR.ActionView` using `pointnumber_edittext`, with a null-conditional, because the action view may not exist yet. The existing null check and early return stay in place, so an empty or missing value still does nothing.

The test has to cover the whole path. After the prompt, it checks the screen before collection starts, found by cutting the output at the first "> click MainButton_1". On that screen, `pnr_textview` must read "205". Then it collects in Free mode, taps two spots, goes back and confirms the save. To reach the saved project, the `prepare` callback keeps the temp directory. The saved Site1 points, ordered by `NodeIndex`, must have the IDs "205" and "206". This checks both the starting number and that numbering continues from it.